Some update-dialog tests click a button in the same step that first sees the dialog. A real user never does this. The dialog's script only arranges its buttons on the frame after the dialog appears, so an instant click can land before the buttons are ready. The tests for the "马上更新", "完成", "暂不更新" and "继续" buttons should act the way a person does: see the dialog, pause briefly, then click. That way they stay reliable and describe real behaviour.

The helper Until runs frames until a condition holds, up to 150 iterations. Tests use it to wait for the dialog text, for example "buttons: 马上更新" or "安装不了：WebGLPlayer | 继续", through Shows. Then they call Play.Do("click …") right away. The condition turns true on the first frame the dialog shows up. But the dialog's buttons are only laid out by its script on the following frame. So the click can hit a button whose position or state is not yet final. That makes the test timing-sensitive and unlike any real interaction.

I could make Until wait one more frame after the condition. That would change every caller, including ones that are not about dialogs. I could also wait for some finer screen detail, but nothing in the current screen text clearly marks "buttons arranged". A short pause like a user's is simpler, so each click becomes Play.Do("wait 0.3", "click …"). Play.Do already takes several steps, and "wait" is a step other tests use. I'll add a note beside Until explaining why the pause is there, so the next reader doesn't remove it. The 0.3 value only has to cover at least one frame. Anything that short keeps the tests quick.

The affected spots are the update-now flow (both the 马上更新 click and the final 完成 click), the skip-update flow, and the WebGL "继续" path. Each one should still reach the same end state: the apk saved and the install call logged, or scene "1" loaded, with Player.Errors at zero.